The chest reply parser gives its temporary list the unclear name replies2. This makes the parse-then-publish step harder to follow. Give it a name that says it holds the entries parsed so far. Behavior must stay exactly the same: the same validation, the same failure cases, and the same output.

The parser reads a count and rejects it if it is negative or above MaxEntries. It then reads each ChestReply into a local list called replies2 and checks each one. A failed check, on Id, Amount, Kind or the Late/Amount rule, returns false. After the loop, any trailing bytes also make it return false. Only when everything passes does it assign the local list to replies. The name replies2 reads like a second copy of the output rather than a staging buffer. I am renaming it to parsed, which says what it holds. I am not assigning to replies directly, because the staging list is what keeps replies untouched when parsing fails midway.

This is a pure rename inside one method, with no change in logic. The stats page code elsewhere gets the same treatment for page/page2. Existing tests should still pass. It is worth one test pinning that a packet with trailing bytes returns false and leaves replies unassigned.